Several helpers in the shared add-on code write explicit casts that the compiler doesn't need: null literals cast to F# option or Unit types, wrapper objects cast up to the FSharpFunc base they already derive from, a formatter cast to the type it already has, and a map cast to an interface it already implements. This makes the delegate and async plumbing harder to read and review. I want these redundant casts gone from this file and its sibling. Every call must bind to the same overloads, and logging, telemetry, formatting and the parameter agent must behave exactly as they do today.

The code here wraps F# constructs by hand. There is a mailbox agent that keeps the loaded parameters, curried formatter closures that subclass FSharpFunc, and logger adapters whose Invoke methods return Unit. Throughout, values are cast to a type they already have or to a base type they convert to implicitly. Examples are (FSharpOption<LoadParametersV4>)null passed to CreateDelayedLoadAsync, (FSharpOption<int>)null passed to inbox.Receive, (Unit)null returned from the Error, Warn, Info and Debug wrappers, and (FSharpFunc<string, string>)(new KeyValueStringPartial(partial)). None of these casts changes the type the compiler ends up using. They only add noise to code that is already dense.

Most of these are easy to drop. Returning a subclass instance such as ActionMetaStringPartial or ActionMetaStringCurryInner from a method declared to return the FSharpFunc base is an implicit reference conversion. PrintFormatToString is already called with the exact curried function type, so the cast on formatter before it goes to KeyValueStringCurry is an identity cast. An F# map implements IEnumerable<KeyValuePair<string, string>>, so passing meta straight to SeqModule.Map with explicit type arguments works. Unit is a reference type, so a bare null return from an Invoke declared to return Unit is the same value.

The null arguments need more care, because a cast on null is sometimes what resolves overloads or type inference. inbox.Receive takes an optional timeout of FSharpOption<int>, and I expect it has a single signature, so null binds the same way. CreateDelayedLoadAsync is called with its type argument given explicitly. I still need to check that its second parameter is declared as FSharpOption<LoadParametersV4> and is not inferred from the argument, because a bare null cannot supply a generic type. The same check applies in the sibling file to ParameterStateV4.PostAndReply, where the timeout becomes a bare null, and to the InvokeFast calls whose FSharpOption<FSharpMap<string, string>> argument is given explicitly as a type argument. If any of these calls turns out to be ambiguous, I keep that one cast and drop the others.

I could replace the null casts with named values such as FSharpOption<int>.None or the F# unit value. That reads more like F#, but it changes how each call site is written more than I want for a cleanup. null is already how None and unit are represented at runtime, and the nearby code already returns plain null elsewhere. Removing the casts keeps the style consistent.

Runtime behavior has to stay exactly the same. The agent still starts with no parameters, so requests that arrive before the first Load still get None. The receive loop still waits with no time limit. Metadata still joins as "key: value" pairs with ";" in the map's sorted key order, so {a=1, b=2} still gives "a: 1;b: 2" and an empty map still gives "". Telemetry still receives the metadata map itself, not the joined string. The sibling file has to change in the same way so both files follow one convention.

The first test is whether the project builds with no new ambiguity errors. After that, a test should fix the joined metadata string for a single entry, for several entries and for an empty map. It should check that each logger wrapper forwards source, code and message to the matching adapter method. It should check that a log call made before any Load is dropped quietly. And it should confirm that the download start and completion telemetry still receives None for the metadata.